In the sucursal client, the two atomic save calls, `api/sucursal/guardar-atomico` and `api/sucursal/guardar-permiso-plataforma-atomico`, each carry their own copy of the code that reads the response body and turns it into a `SucursalGuardarAtomicoResultDto`. That copy includes the rule that an empty body means a failed result with "Respuesta vacia del servidor.". Maintainers want one shared place for this logic so the two calls cannot drift apart. Callers must see no change in behavior.

Both atomic methods do the same thing after `EnsureSuccessStatusCode`. They read the body as a string. If the body is null or whitespace they use null, and otherwise they deserialize with `JsonSerializerDefaults.Web` options. They then fall back, via `??`, to a result with `Success = false`, `Error = "Respuesta vacia del servidor."` and `PasoQueFallo = "respuesta"`. The fallback also covers a body that deserializes to null, such as the literal `null`. Right now the text and the options are typed out twice. A fix to one copy, for example a new message or different serializer options, could easily miss the other.

I'll move that tail into a private static async helper that takes the `HttpResponseMessage` and returns the DTO. It goes under the existing "helpers" comment, and a copy of the "Sin cuerpo = Success=false." note goes with it. A static method is enough because it never touches `_http`. The caller stays responsible for the `using var resp` and for calling `EnsureSuccessStatusCode` first, so the helper only reads a response that was already checked and never disposes it. I'm not building a bigger wrapper that also posts and checks status. The two calls differ only in URL, and that wrapper would hide the `HttpFactory.GuardadoPara(_http)` call for little gain. Creating a new `JsonSerializerOptions` on every call stays as it is, so behavior is unchanged.

Tests for both endpoints should check three cases with a stubbed handler. An empty or whitespace body should give the fallback failure with the exact error text and step. A literal `null` body should also give the fallback. A JSON body in camelCase should map correctly through the web defaults. A non-success status should still throw before any reading happens.